The network adapter code carries throwaway locals and a redundant cast that add noise without adding meaning: a temporary holding the adapter type, an explicit float cast on the speed, and a three-step comparison. Tidy these so the code reads plainly, with no change in behaviour.

In the constructor, row.dwType is copied into a uint local t and then switched on. The local is used nowhere else, so switching directly on row.dwType reads better, and the case labels already cast the AdapterTypes values to uint. The speed line casts row.dwSpeed to float before passing it to Helper.getFriendlyAmount. That cast only stays redundant if the call still binds to the float overload once it is gone. I need to check getFriendlyAmount's overloads: if a uint, long or double overload exists, dropping the cast could change which one is chosen, and the formatting with it. CompareTo pulls the other adapter's address into a local, compares, stores the result, then returns it. A single return of String.Compare does the same.

This is a readability pass. It fits the other cleanups going on alongside it, such as renamed handlers and replaced magic numbers. A test should confirm that the type string, the speed text ending in "ps", and the sort order of adapters by address are all unchanged.